Several local variables in the intersection routines have names that say something different from what they hold. In the box–box test the axes are called boxXAxis and colliderXAxis. Clamped parameters along a spine are called "closest point". A radius sum is called sqDistance. The points on ray1 and ray2 have names that look swapped, and the box's local Box is called "transformed". Anyone reading or debugging these tests is misled. I want every name to say what it holds, with no change at all to any intersection result.

The intersection code is sound, but several names in it work against the reader. In the oriented box–box test, the arrays holding box1's and box2's Right/Up/Forward vectors are called boxXAxis and colliderXAxis. They hold all three axes, and neither box is a "collider" any more than the other. The cosine matrix c is indexed as box1 axis by box2 axis, so the names should follow that pairing. In the cylinder–cylinder routine, closestPointOn1 and closestPointOn2 are the clamped values of time1 and time2, which are scalars. The actual points are computed on the next lines from those scalars.

Sphere–capsule has the same problem. The result of FindClosestPoint is stored in closestPoint and then clamped to 0..1. It is a parameter along the spine, and ptOnSpine is the real point. A little further down, sqDistance never holds a distance. It is the sum of the two radii, squared in place, and then compared against the squared length of the offset. Naming it after the squared total radius makes the comparison read correctly. In the capsule–capsule test, ptOnRayC2 is the point on ray1 and ptOnRayC is the point on ray2. That ordering invites someone to "fix" the subtraction the wrong way. I rename them ptOnRay1 and ptOnRay2. I keep the difference as the ray2 point minus the ray1 point, so the expression is the same value. Only its squared length is used anyway.

In OrientedBoxCapsule, the local boxTransformed is simply box.Box. The capsule ray is the thing moved into box-local space, not the box. I could rename the variable, but any honest name would just repeat box.Box. So I drop the alias and pass box.Box directly to both sphere Intersects calls. That is one fewer name to mislead. I don't introduce a helper or restructure the methods. The goal is readability without touching the math, and a larger refactor would make it harder to confirm that behaviour is unchanged.

Edge cases matter here only as things that must not move. The clamps to 0..1 stay in the same places. The strict less-than comparisons against the squared radius sums stay strict. The capsule end-sphere checks still short-circuit before falling through to OrientedBoxCylinder with TransformedCylinderBody. In the cylinder–cylinder routine, the cap checks still test the unclamped time1 against the open interval 0 to 1, while the points are built from the clamped values. Keeping those two distinct is exactly why the clamped values need names that separate them from time1 and time2.

The shape classes have the same kind of naming drift, so it makes sense to handle them together. One bounding-radius helper keeps an endpoint in a variable named maxRadiusSquared. A polygon version keeps a vertex under that same name. A cylinder routine calls its rim offset randomOrthoVector even when it is computed rather than random. Those are renames of locals only. Before finishing I still need to check that nothing else in the project reads these names, such as reflection-based tests or documentation snippets. Since they are all locals, I expect nothing does.

Because nothing observable should change, the tests should pin down current results, not new behaviour. That means fixed cases for oriented box against box, cylinder against cylinder (touching near a cap and crossing mid-body), sphere against capsule just inside and just outside the radius sum, box against capsule where only an end sphere overlaps, and capsule against capsule with parallel and skew spines. Each should give identical true/false answers before and after, including the exact-touching cases, which must still report no intersection.